The title screen's banner-loading code in T_GUIManager uses throwaway names (str, buf, buf2) and a temporary path string, so it is hard to tell what each variable is. Give the variables names that say what they hold, with no change in behaviour. The same cleanup is wanted across the project's other GUI scripts.

Right now the banner block builds a resource path into `str`. It loads a Transform from it into `buf`. If that is non-null, it instantiates it into `buf2` and places it at (0, -vec.y, 0). The logic is fine. The trouble is only that the names hide intent: `buf` is really the banner prefab and `buf2` is the spawned banner. T_StatusManager's "Title/ini/ini" load uses the same str/buf/buf2 pattern, so I'll rename it the same way to keep the two consistent.

I'll inline the path into the Resources.Load call, since `str` is used only once. I'll rename the prefab and the instance, `bannerPrefab` and `banner`, and keep the null check so a missing language-specific banner still just skips instantiation. I'm not switching to the generic Resources.Load<T> or otherwise restructuring, because this is a pure readability pass. Nothing to pin in a test beyond confirming the banner still appears at the same position for each Setting_Language value.